The error-handling types under RalveDor.Models still carry the old "Melrolia" prefix: the handler, its category enum and its severity enum. Other areas are moving to the "Daqiq" names, for example grid-layout owners, dialogs, print bindings and draft watermarks. The invoice sale-mode window still calls the old names in its two catch blocks, the initial-load one and the auto-number preview one. These calls should use the Daqiq error-handling names and keep the same logging behaviour, so the naming stays consistent and everything keeps building once the old names go away.

In InvoiceSaleModeWindow, both catch blocks call MelroliaErrorHandling.TryLogException. The first logs with category Business and severity Warning and then returns. The second logs with Business and Error severity, and only when _autoNoPreviewFailed is not already set, so a repeated preview failure is logged once. Each call passes nameof(InvoiceSaleModeWindow) and MelroliaNativaStore.CurrentUserIdForAudit(), then a run of nulls and one middle argument that stays untouched. The rename moves the error handler and its category and severity types to the Daqiq prefix. That means every call site has to switch to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity. I'll keep the enum member names, the argument order and the values exactly as they are.

I'll leave MelroliaNativaStore alone. The rename touches the error-handling, dialog, grid-layout owner, print-binding and draft-watermark types, and the print services keep MelroliaPrintCenterService, so I won't widen the scope in this window. The same swap is needed in the sale-mode popup, the cash-flow rules form, FrmInvoicePro and the print identity service. Any other remaining Melrolia error-handling references in the project probably still need a look. Behaviour should not change at all. A test, or simply forcing the preview to fail twice, should confirm that one Error entry is logged under the Business category, and that the load path still logs a Warning and returns early.